The game modes are being renamed to Time Trial and Free Roam, and the TimeLimit value no longer fits. The player's fly cam should still drain its time only in the timed mode and not in free roam. Its comment should use the new mode name as well.

Right now Player.Update lowers FlyCamTime by Time.deltaTime while InFlyCam is on, but only when GameManager.I.GameMode equals GameModes.TimeLimit. Off the fly cam it refills at 0.3 per second up to 5. GameManager now checks GameModes.TimeTrial to decide whether to show the highscore label, and the host program starts either TimeTrial or FreeRoam. So the enum's timed value is probably renamed to TimeTrial. If that holds, the old reference no longer compiles. The fix is a straight rename of the comparison and of the doc comment. The drain logic, the shift key exit and the refill stay as they are.

I could invert the check to "not FreeRoam", but that changes meaning if more modes come later, so I keep the explicit comparison. Other places that still use TimeLimit need a search. A test should pin two things: in TimeTrial, FlyCamTime falls while the fly cam is on and the fly cam turns off at zero, and in FreeRoam it does not fall.